The fit-plot window does not build. In its Lineal, Exponencial and Ambos branches, the slope and intercept of each saved line are read from the points table with a conversion call that Visual Basic does not provide. The whole project fails to compile, so nobody can open the fit window or any other form. I want that code to build again and to read the slope and intercept for each fit type as it was meant to. The plotted lines and their points should stay exactly as they are designed.

In `ajusteGrafica`, each fit branch (Lineal, Exponencial and Ambos) reads `double_pendiente` and `double_ordenada` from column 1 and column 2 of `odtPuntos.Rows(i)`. It then walks `odtDatos` to build the point lists for that signal. The conversion it uses is `CDouble`, which is not one of the language's conversion keywords. Unless some project helper with that name exists, which I should check, this is what breaks the build. The intended operation is plainly the built-in `CDbl`. The fix is to use `CDbl` at all six places, keeping the same columns and the same target variables.

I could switch to `Convert.ToDouble` or `Double.Parse` with an explicit culture. Elsewhere in the project, viscosity constants are stored as text with a decimal comma and parsed against es-ES. But `CDbl` is the idiomatic VB conversion. It handles boxed numeric values directly and strings in the current culture, which is probably how these columns are used everywhere else in this form. Changing the parsing rules here would be a separate decision, so I keep this to a minimal, consistent fix. One thing still needs a look: what type `odtPuntos` columns 1 and 2 actually hold. If they ever come in as text with a comma on a machine whose culture uses a dot, `CDbl` would misread them. A `DBNull` value would also throw, as it would with any of the alternatives.

Nothing else in the loops needs to change. The column-7 selection test in the single-fit branches, and its absence in Ambos, stay as they are. A test should confirm that the project compiles. It should also show that, for a row with a known slope and intercept, each of the three fit types draws its line from exactly those two values.